The device settings page crashes or misbehaves when a saved microphone, speaker or camera index points past the devices present now, for example after a device is unplugged. It should fall back to the first device instead, as it already does for very large indexes.

Right now each of the three selection blocks (microphone, speaker, camera) resets the saved index to 0 only when it is above 50. Any index from the device count up to 50 goes straight into q[index]. With three microphones and a stored currentmic of 3, that indexes past the end of the list, and the page fails to load the selection. This happens when a device goes away and leaves the stored index at or past the new count. The nummic, numspeaker and numcamera counts are already there, so the simplest fix is to add a second condition to each guard: reset to 0 when the index is greater than or equal to the count.

I keep the >50 check so that sentinel values still behave the same way, and I update the comment so it describes both cases. Selecting item 0 raises SelectionChanged, which writes the corrected index back into the config. I should confirm that the speaker and camera handlers do the same. A test should cover an index equal to the count and an index just below it, for each device type.